Listing the available databases fails completely when Power.ini holds a database entry with an empty or malformed CLSID. A freshly created entry with only a Name_Database and no CLSID is enough. The whole enumeration throws a FormatException, so no database is offered at all, including valid MySQL ones. Such an entry should be skipped quietly, and every other entry whose CLSID is recognised should still be listed with its id and name. A regression test should cover this case.

In DBInfo.enumAvalDBs, each base record from the Databases section goes through proceed_base_record. After that the code calls new Guid(rec.clsid) and checks the result against MSSQLDrvDotNet.StorageNet.ExtDBClsId. The comment there already admits that an empty or malformed CLSID makes the Guid constructor throw. Nothing catches that exception, so one half-configured section in Power.ini breaks the enumeration for every database. A section with Name_Database but no CLSID line is realistic, for example a "Новая" database someone has started to configure.

The fix I want is Guid.TryParse, so the membership test only runs when the CLSID parses. A try/catch around the constructor would work too, but TryParse states the intent directly and keeps the check to one condition. Filtering out empty strings before constructing the Guid would not be enough, because a malformed non-empty value would still throw. The comment should now say that such entries are skipped. Valid entries behave as before: listed when the CLSID is in ExtDBClsId, dropped when it is not.

The test has to run the real code path, which reads InstallDir from HKLM under the Zendevio/Энергоресурсы key and then reads Config\Power.ini from that directory. So the test writes a temporary ini in Windows-1251 with two entries, one with no CLSID and one whose CLSID is Db.MySqlClsid. It points InstallDir at the temp directory and restores or deletes the value afterwards, then deletes the directory. The assertion pins the exact result: only the MySQL entry, shown as its id and "Рабочая". That shows the bad entry is skipped without an exception and the good one is unaffected. The test needs registry write access to HKLM, and the test project needs references to System.IO, Text, Win32 and PowerHttpServer.